In the FO2 scaling-method option page, the local that holds the FrequencyOutputScalingMethod item is named `enableDataItem`. That name says it is an enable flag, which it is not, and it misleads anyone reading the write path. The variable should be named for what it is, and consistently with the sibling pages that write the same item. Behaviour must not change.

In FO2ScalingOptionMethod's OnNext, the code looks up "FrequencyOutputScalingMethod" in dataCollection and casts it to a DataItem. If the result is null, it logs an error and returns. Otherwise it uses the item's Name as the key for an ItemValue that carries selectedIndex to Controller.AsyncIO.WriteAsync. The variable is called `enableDataItem`, probably a leftover from copying a page that wrote an enable flag. The other pages that write the same item use their own unrelated names, `outputRate` and `methodName`, so all three drift apart.

I'm renaming the local to `scalingMethodItem` in all three pages rather than changing the lookup key or sharing a helper. This is only a naming fix, and any refactor of the lookup-then-write pattern is a separate job. The null check, the log text, the early return and the written value all stay the same. No new tests are needed, but any existing tests of OnNext should still pass.